The shelter has nothing to power the teleport network from, so a player arriving there can only stand around. The shelter needs a power node the player can walk up to and use, which opens its own panel with text about the node humming and can be exited. This gives players the hook that the warp and power features build on.

Right now MapData's legend knows the way down, the way up and the stone circle, and the shelter map's top interior row is plain floor apart from the inscription at 'I'. I'm adding a new legend character, 'P', that layers tile 3008 over floor 1002, the same base the stair tiles use. Then I'm placing it in that row of the shelter at x=87, y=112. The tile parameters register set 3 tile 8 as "a power node" that blocks walking. Because of that, the player can't step onto it and has to use it from next to it, as with other blocking usable things. To make it interactive, I'm adding a usabletileclass entry at 87,112 with empty strings, both flags false, and the tag "power node".

I'm reusing the usable-tile mechanism rather than special-casing coordinates in the world logic. That keeps the dispatch keyed off the tag, which is probably what WorldFunctions checks to open the power node panel. That handling still needs a look. The test should teleport to the shelter, check it lands at 86,112, and press use. It should then check that the power node text starts with "THE NODE HUMS." and that exiting hides the panel.